The comments in the GLP XML export are wrong about where the Handheld, Sensor and CalibrationData nodes end up. They say the nodes are appended to a main node or to the sensor node. Anyone reading them gets the wrong picture of the exported document's layout. The comments should describe the actual nesting, and the export itself should not change.

In the loops over glpData, SensorDescriptionInfo and SensorCalInfo, the export builds a Handheld element (SerialNumber, FirmwareVersion), then a Sensor element, then a CalibrationData element (Date, CalibrationStatus). The comments say the handheld and sensor nodes are appended to "main node" and the calibration node to "sensor node". That is not how the document is put together. Each calibration gets its own GLPRecord, and a copy of its handheld and sensor nodes goes into that record. The CalibrationData node is then appended to that copy of the sensor node, not to the shared Sensor element. I still want to check the record-building code further down against this wording before I settle on it.

The fix is comments only. I am not restructuring the loops so that nodes really nest under one main node. That would change the XML that consumers of the GLP file read. The wording should say plainly that the handheld and sensor elements are templates copied per calibration. Nothing else has to change. If there is no test yet, a good one would check that each GLPRecord carries its own handheld and sensor copy with exactly one CalibrationData inside.